The project does not build because HdaConfigurationWriter is declared twice in the same namespace, in two separate files. I want the HDA configuration writer to compile as one class with a single constructor. It must still be constructible exactly as today and keep implementing all its interfaces.

Right now this file declares HdaConfigurationWriter as a plain internal class. That declaration derives from HdConfigurationWriter, lists IHdaConfigurationWriter, IHdConfigurationWriter and IConfigurationWriter, and has a constructor that forwards IFilesArchive and IHdConfigurationFilesMapping to the base. A second file declares the same non-partial class with the same base type. Its constructor comment says it passes both dependencies straight to the base writer. Two full declarations of one type collide, and the duplicate constructor would collide too.

I could delete one file outright. But the other file carries the documented constructor, and other code may rely on both files existing. So I am marking both declarations partial and keeping the constructor only in the documented file. This file keeps just the declaration with its fuller interface list. Partial parts must agree on accessibility and base class, and here both are internal and derive from HdConfigurationWriter. The interface lists merge, so the repeated interfaces do no harm. I still need to check that the other constructor's signature matches the one I drop, because it probably does but callers depend on it. A test should build the writer from both dependencies and check that it can be assigned to all three interfaces.